The drag-and-drop tiles for Nexus, Start11, the portable dock and the normal targets only work when they are wired up from the main window's own markup. We now want to attach the same drop, drag and reset behaviour from code elsewhere in the project, and the handlers cannot be reached from there. The Nexus dock tiles also go stale. After an icon is replaced, the new image does not appear until the list is rebuilt. The drop hint, reset label and tooltip stay German when the UI is in English. Both should update live.

The drag handlers on MainWindow are all private. That covers DragEnter, DragLeave, DragOver and Drop for Target, PortableDock, Start11 and Nexus, plus the Reset_Click handlers. Private is fine as long as the only subscriber is the window's generated markup code, but nothing else in the assembly can hook them. The bodies are small and already generic. They check ValidImage on PngDroppedFile or DroppedFile, set DragDropEffects.Copy or None, highlight or reset the border, and mark the event handled. Nothing about them needs to be hidden.

I am widening these handlers to internal rather than public. Internal lets other classes in the assembly subscribe without putting them on the window's public surface. The alternative would be to copy the logic into a helper or a second control. That would duplicate the PNG validation and the effect decision, which must stay identical between DragEnter and DragOver. The comment on Nexus_DragOver says the effect has to be recomputed on every move. Keeping one implementation avoids two copies of that rule drifting apart. The handlers live partly in this file and partly in the file holding the Nexus and Start11 backup code, so both need the same change. Start11_DragEnter and Start11_DragLeave are in that other file, while Start11_DragOver, Drop and Reset_Click are here.

NexusDockItem is currently a plain internal class with settable auto-properties and no change notification. Assigning a new Icon after a drop does not reach the UI. I am moving it to its own file and making it public and INotifyPropertyChanged. The identity fields become required init-only, because Id, RootSubKey, RegistrySubKey, RegistryValueName, RegistryValueKind and Name should not change once the item points at a registry value. IconPath stays settable. Only the Icon setter notifies, through CallerMemberName. I am also moving the per-item DropHint, ResetLabel and ResetToolTip onto the item. SetLanguage(bool) sets all three and announces each by name, since their own setters raise nothing. They start in German, so whoever builds the list has to call SetLanguage with the current language, probably again on a language toggle. I need to check every place that constructs NexusDockItem, because the required members will now break object initializers that leave any of them out. The Detail text always prefixes HKCU and leaves RootSubKey out.

RunNexusChange takes a bool that gates the "Nexus must be stopped briefly" confirmation. I want callers to be able to omit it, so it gets a default of true. I am also renaming it to createBackup. Inside the method it still only controls whether the restart prompt appears when NexusService.IsRunning is true. The summary comment above it still describes that prompt behaviour. Before finishing, I need to review the call sites and decide whether the name matches what callers actually intend. Any caller that relied on positional false keeps its meaning, but a named argument would break.

On edge cases: a drag of a non-PNG or an invalid image must still give None with no highlight. DragLeave must always reset the border. Reset_Click must keep returning early when the sender's DataContext is not the expected item type. That guard matters more once handlers can be attached to arbitrary buttons.

Tests should pin down a few behaviours. Setting Icon raises PropertyChanged with the name "Icon". SetLanguage(true) raises PropertyChanged for the three text properties, and afterwards they read "Drop new icon here", "Original" and the English tooltip. A fresh item reports the German defaults. Detail formats as "HKCU\", then the subkey, " · ", then the value name. RunNexusChange with Nexus not running never prompts.